Under Mono, the toolbar's overflow misbehaves in the settings dialog. A button that moves from the overflow back onto the bar stays in the drop-down's layout, so it is drawn over the bar's first buttons and is missing from the drop-down. Clicking a button in the overflow leaves the overflow open on top of the dialog it opens, and it never closes. Both should behave as they do on .NET.

This module already collects Mono workarounds for the property grid, next to IsMono. As I understand Mono's ToolStrip, when an item comes back from the overflow onto the bar, the overflow drop-down is laid out while it still holds its old items. The item keeps a drop-down position, is drawn over the bar's leading buttons, and disappears from the list. Clicking an item in the overflow closes only the bar's own drop-downs, not the overflow itself. I'm adding a helper, KeepOverflowInOrder(tls), that suspends the overflow DropDown's layout on the strip's Layout event and resumes it on LayoutCompleted. The drop-down then lays out only after the bar has settled its items. The helper also hides the overflow on the drop-down's ItemClicked.

I prefer these event hooks to subclassing ToolStrip, because GalsaRen2 adopts an existing ToolStrip from the child controls. GalsaRen2 calls the helper only when IsMono is true. A test should open dlgSettings, give its buttons visible text, and show the overflow. It should then click the last button and check that its dialog opens while the overflow is no longer visible. Last, every button should lie either in the overflow or to the right of the filter box.